Our farm-wide administration routines leak SharePoint objects. They add the CALRELIO Settings feature, deactivate K2 and legacy features, deactivate workflow integration features, and walk every list for events integration. Each one enumerates every site collection in the farm, and none of them releases the site-collection objects it gets back. On farms with many site collections this holds memory and resources until the process ends, and SharePoint may log disposal warnings. I want every site collection these routines visit to be released once its work is done, including when the work for that site fails.

Every routine here loops over the result of GetSiteCollections(), which probably hands back freshly opened site objects that the caller owns. The feature-adding loop works on spWeb inside a try/catch that logs a failure naming spWeb.Url. The deactivation loops call RemoveFeature or build a Sites wrapper per site. The events-integration loop sets a shared context to each site and web. None of them disposes what it iterates, so each site collection stays alive for the rest of the run.

The fix is to release each object right after its own iteration. In the deactivation and integration loops I wrap the body in using (site), so disposal happens even if RemoveFeature or DeactivateAllWorkflowIntegrationFeatures throws. The feature-adding loop already has a try/catch, so I add a finally that disposes spWeb rather than nesting another block. That keeps the error log, which reads spWeb.Url, running before disposal. I dispose per iteration instead of after the whole loop, because that frees each site as it is finished. I leave SPSecurity.CatchAccessDeniedException and its restore alone. The parallel class has the same loops and needs the same treatment so the two stay in step.

Edge cases need a check. Does GetSiteCollections() return objects the caller is meant to dispose, and does anything use the array after a loop? That includes a second pass over a cached allSiteCollections array, which would then hold disposed sites. I also need to confirm that the Sites wrapper and the shared events context don't keep a site past its iteration. The webs opened from site.AllWebs in the integration loop probably need their own disposal too, which is still to be checked. A test should confirm that each enumerated site is disposed exactly once, including when a feature operation throws, and that the error message still carries the site URL.